Three reports give incomplete numbers. "Stock, minimum and purchases" lists only products counted by quantity. Products tracked as individual stock units never appear, so their stock and shortfall to the minimum are missing. The "Stock minimum" report already lists those units. It should show each such product's unsold units across deposits in a single row, with its shortfall.

The price-by-category reports (wholesale, retail and by brand) show a price of zero. They should show the sale price computed from each product's calculations for the price list in use. With no list chosen, the first list applies. Buyers rely on these listings for reordering and pricing.

The reports under test come from FrmReportes. For "StockMinimoCompras" the current test expects exactly one row, GASEOSA, with stock 4, minimum 10, 6 bought in the period and 6 missing. A product tracked by units (es_producto_stk, with rows in producto_stk placed in deposits through movimiento) probably never reaches that table. Its stock lives in units, not in producto_cantidad. For "StockMinimo" the units are already counted. I want to tighten both around one shared data set: AGUA with a minimum of 10, four units in one deposit, three in another, and two that were sold. The expected stock is 7. The sold units must not count, and the two deposits have to add up to one row, not two.

With that setup, StockMinimoCompras should list AGUA as 7, 10, 0, 3 next to GASEOSA as 4, 10, 6, 6. AGUA shows 0 bought because its only purchase-type entries are movements, not COMPRA invoice lines. StockMinimo should give AGUA 7 with 3 missing, and GASEOSA 0 with 10 missing. I'll put the fixture in a shared helper so both tests describe the same stock. That also removes the old inline setup, which had a minimum of 5 and a single unit of 2. The edge cases I care about are the vendido flag, units spread over several deposits, and movements of different effects on the same unit. A sold unit has an INGRESO and a later EGRESO, so the query must not simply take the last deposit it was seen in.

For the price reports, the current expectations pin the price column at 0.0000. The entity's precio is a plain settable property, and in these reports nothing seems to fill it. Rather than having each report compute and assign a price, I'll make precio read-only and return the sale price already derived from the loaded calculations (vPrecioVta). That way every consumer gets the same figure: a price list's own calculations plus the general ones with list 0. Keeping a setter would invite a second, divergent source of truth. The report queries probably still need a look to be sure they load the calculations for the chosen list.

The calculation fixture gives GASEOSA a gross cost of 100 with a utility of 50 on list 1 and 20 on list 2. AGUA has a cost of 10 with a utility of 100 on list 1. The expected prices are 150.00 and 20.00. That pins down both that the utility is a percentage over cost and that list 1 (MINORISTA, the first) is used when none is chosen. The expected text now prints the price with two decimals instead of four. That probably reflects a format change in the report's price field, which still needs checking there.

The price tests must render the report again, not only check the listing it opens with. The "no list chosen, first one stands" behaviour has to hold on a refresh too. So I'll open the form with a fixed date, call RefreshReport on the viewer, then read the listing. The wholesale case must still exclude AGUA, which has only 3 units in the wholesale deposit. Retail and by-brand must list both products with their own prices.

The tests should pin exact rows and values: the summed and sold-excluded unit stock in both stock reports, and the list-derived sale price after a refresh in all three price reports.